Comments in the item-category enum point to GoodsManager parts by bare numbers like "GoodsManager.6" and "GoodsManager.7". Those numbers no longer mean anything to a reader. The comments should name the parts they refer to, so the cross-references can be followed and kept accurate.

In the enum, the comment on STONE says equipment is "categoriyG >= 0 && categoriyG < STONE" and cites GoodsManager.6. The comment on the fashion weapon range 263..271 and 275..280 cites GoodsManager.6.IsFashionWeapon* and GoodsManager.7. GoodsManager's parts now have descriptive names, so numeric suffixes no longer lead anywhere. From the other comments being updated in the same pass, 7 maps to FashionAndGems, 5 to Attributes and 3 to EquipAndCoolDown; 6 maps to PetsGemsAndFashion. I use exactly those names so every reference across the namespace agrees.

I only touch comments. The enum values STONE = 33, Gem = 90 and the Fashion_Weapon_* values stay as they are. The Chinese wording stays too, apart from the swapped names. The same rename is needed in the other comments that cite GoodsManager numbers, such as RolePropTypes, GrooveState, FuMoTypeEnum, HandActions and ExtPropIndexes. Nothing runtime changes, so there is nothing for a test to pin down. A search for any remaining "GoodsManager.<digit>" is the check that matters.